In the project user section, GetProjectUsers, GetProjectUsersList and GetProjectUsersForNotification name their key parameter `secretKey`. The value they actually receive is the project's LiveHelp key, which is then used to look up the project setup. That misleads callers and maintainers about which key to pass. The parameters should be named for what they really hold, with no change in behaviour.

Each of these three methods takes a string called `secretKey` and passes it straight to AcquireProjectSetupID to resolve the project setup ID, then opens a DatabaseWrapper. The name suggests a credential, but the value is the identifier of a LiveHelp project. Anyone reading a call site or the method signature could wrongly pass some other secret. I'm renaming the parameter to `liveHelpKey` in all three methods and updating the matching argument to AcquireProjectSetupID. The method bodies stay the same otherwise.

I'm not adding a new overload or a wrapper type. The fix is purely about naming, and parameters stay positional here. One thing to check: if any caller uses C# named arguments such as `secretKey:`, the rename breaks it at compile time, so I'll search for that. GetProjectUsersForNotification is private, so its callers are all in this class. AcquireProjectSetupID's own parameter name and other sections of the class may use the same misleading term and probably deserve a look for consistency. A test can only confirm that behaviour is unchanged: the same key still gives the same users for each method, whether they are returned or written into root.